The whitelist-fetching method in the WashApp REST code names its locals `requestAddresses` and `response2`. These look like leftovers copied from another call, and they do not match what the method does. The names make the method harder to read and maintain. The locals should get plain names that fit this single whitelist request, and the method's behaviour should stay exactly the same.

The method builds a GET RestRequest to the v2.0 whiteList endpoint with the vendor id as a query parameter and adds an "appId" header carrying the imsi. It executes the request as an AlverenResponse. On a completed, OK response it walks `Data.elements`. On a non-OK status it deserializes the body into MyHttpError and returns an "error: status - message" string. On a transport failure it returns ErrorMessage instead of throwing. The local names `requestAddresses` and `response2` suggest an addresses request and a second response, but the method makes only one request. The "2" implies there is a first response somewhere, and there isn't. That misleads anyone reading it.

I'll rename them to `request` and `response`, since each is the only one of its kind in the method. I won't restructure anything or move the error handling into a shared helper. The pure rename keeps the risk at zero and the review trivial. I need to update every use: the header call, the Execute call, both status checks, the foreach over elements, the Content deserialization and the ErrorMessage fallback. No other file is involved, so the compiler will catch any reference I miss. Existing tests of the whitelist path, if there are any, should pass unchanged. They should pin down that the returned string is the same in the OK, non-OK and transport-failure cases.